The race tests and the guide tests each build a row of the race programs' table (the RaceProgramData layout that DOCMParam.RaceProgramTbl reads) by hand, field by field. The two copies differ only in their values. If the layout changes, both have to be found and fixed together, and a mismatch would only show up as a confusing test failure. The race tests also repeat the same "touch the screen every frame until a state is reached" loop three times, and they do not always release the touch afterwards. One shared way to build a row and one shared touch loop are wanted, with no change to what the tests check.

Today the race setup in RaceTests creates a MemoryStream and BinaryWriter and writes one program row. The row holds RaceID, "新馬戦", "新馬", the allowance grade, true, 0u, the fillies flag, 1u twice, "東京", the turf ground type and 1600u, followed by 2 + 9 zero words. It passes the bytes to context.mRaceParam.RaceProgramInit. GuideTests writes the same sequence of fields for a one-race G1 table: id 5, "ダービー" twice, G1, false for fillies, 0u twice, 2400u, and 2 + 3 * 3 zeros. It stores the bytes as the RaceProgramData TextAsset in Resources.sLoaded. These are the same record with different values, copied by hand.

I'll pull the serialization into one static method on RaceTests that returns the row's bytes. Its parameters are only the fields that vary between callers: id, name, short name, grade, fillies, track and distance. Everything both copies hard-code stays fixed inside it: the true flag, the 0u after it, "東京", turf, and the eleven trailing zeros. I'm writing those zeros as 2 + 3 * 3 because that spells out the shape better than 2 + 9, and the count is the same. Both copies write the same value twice in the track position, so one track argument is written twice. The doc comment records that assumption: track and course are the same, rating, round and levels are 0, and the race is Japanese, on turf, at Tokyo.

I'm keeping it internal on RaceTests rather than creating a separate helper class. RaceTests already owns race setup, and GuideTests can call RaceTests.ProgramRow directly. The method only builds bytes and does not call RaceProgramInit. GuideTests needs raw bytes for a TextAsset, while RaceTests feeds them straight into mRaceParam, so the setup method calls RaceProgramInit with the row and still returns context.mCurrHorseData as before.

The bytes must come out the same as before for every caller. RaceTests passes track 1 and distance 1600, which reproduces its old 1u, 1u and 1600u. GuideTests passes track 0, fillies false and distance 2400, which matches its old row. Uints are written as uints and strings go through BinaryWriter's length-prefixed form exactly as before. The grade is cast to uint inside the method, as both call sites did.

The touch loop gets the same treatment. A private static helper wraps GameRun.RunUntil: each frame it clears Input.sTouches, adds a Began touch, and returns the given condition. When the loop ends it clears the touches and returns whether the condition was reached. Today the gate-in and main-menu loops clear touches afterwards, but the result-list loop does not, so a Began touch is left in Input.sTouches going into the next step. The helper always releases it, which makes the three uses consistent. I'll check that nothing after the result list relied on that leftover touch. The next step is itself another touch loop, so probably nothing does. The assertion messages "gate-in", "result list" and "main menu" stay as they are.

No new test is needed. The existing race tests and the guide test that loads the G1 table already cover this. They should pass without any change to their expectations: RaceID and the 5000000 prize in the result list, the sent packets, and the guide's won-race flag. If any of them breaks, the cause is a byte difference in the shared row or a change in touch timing, and the refactor has to be corrected before it stands.